Some arcs drawn through three points come out wrong. When the three angles cross 0° in certain orders, such as start 20°, middle 350°, end 300°, or start 350°, middle 10°, end 40°, the sweep is computed the long way around. In one distributed-load diagram, the end-value label is placed at the start height instead of beside the end ordinate. Separately, several drawing helpers create paints that are never disposed, including one early-return path, so native resources leak over repeated redraws. Arcs and labels should render correctly, and nothing should be left undisposed.

The angle normalisation after the three `sico_alph_arc` calls only handles some orderings. With al[1] above al[0] and al[2] below al[1], it always adds 360 to al[2]. That is correct for 300, 350, 20, but for 20, 350, 300 it yields 660 when the run should descend from 380. The other branch always lifts al[0] and al[1], which suits 40, 10, 350 (giving 400, 370, 350). For 350, 10, 40 it gives 710, 370, 40, which descends the long way round instead of running 350, 370, 400. The deciding question is where al[2] sits relative to al[0]. In the first branch, al[2] below al[0] means the end wraps, so it gets lifted; otherwise the start gets lifted. In the second branch, al[2] above al[0] keeps the existing lift of al[0] and al[1]; otherwise al[1] and al[2] are lifted. I considered a full modular sweep calculation, but that would mean touching every caller. Fixing the sequence in place keeps the differences usable as sweep angles without that. I'll extend the comment with the descending example. A test should pin down all four wrap cases and check that the result is strictly monotonic with the middle angle in between.

In the load diagram, the end label uses yy, the start ordinate. After the loop, s equals LL, so the label belongs beside yc, with the offset sign also taken from yc. This only shows up on non-uniform loads, so a trapezoidal case is worth checking.

For resources, `plot_Text` builds an SKPaint on every call and never releases it, so I'll make it a `using` declaration. One early-return branch disposes paint1 but not paint, so it needs both. Other files appear to have similar unreleased paints and paths. Those probably need the same treatment, which I'll check as I go.